Schedule loading in the Restaurant code crashes or fails on ordinary data. Three cases break it. A command whose action cannot be created throws instead of just failing the schedule. A text argument given as an int, float or double throws on the cast. An "Ids" list that comes in as a generic object array is rejected. These should load, or fail cleanly, as they are meant to.

Three separate fragilities show up in the schedule code. First, after `ActionBase.Create` the code calls `action.Init(cmd.arg)` without checking the result, so if Create returns null we get a null reference instead of the intended "return null, schedule fails" path. A null check ahead of Init keeps that contract. Second, the text lookup accepts int, uint, float or double but then does `(uint)obj`. Unboxing only works when the boxed type is exactly uint, so every other accepted type throws an invalid cast. `Convert.ToUInt32(obj)` handles all four. For floats and doubles it rounds rather than truncates, which is probably fine for text ids, but a negative value would still throw an overflow.

Third, `TryGetValue<int[]>(arg, "Ids", ...)` probably fails when the parsed data holds the list as `object[]`, which is the usual case for deserialized arrays. I'll look the key up directly in the arg dictionary under `StringCRC.Calc("Ids")`, cast to uint to match how the dictionary is keyed. If the raw value is an `object[]`, I convert each element with `Convert.ToInt32`. Otherwise I fall back to the existing call, so real int[] input and the "not required" behaviour stay as they are. Tests should pin down a null action making the schedule fail, a text id passed as int and as double, and Ids given both as object[] of mixed numbers and as int[].